The album screen has no automated coverage for two features: the slideshow (feuilleter) and the text-font and frame-size settings. A regression in either would go unnoticed. The slideshow must generate the album HTML, offer a full-screen mode that retitles the window, and stop cleanly when toggled back. Choosing a font and a frame size must show up in the generated preview page, be saved in the user's registry settings, and reset the page-setup margins before printing. These checks need to run under Mono, where the WebBrowser print preview is not available.

The album test class already drives the form on the UI thread through SurUI and opens it with Ouvrir_Page, optionally seeding a stamp row. Earlier tests cover page selection, for example that "-PRÉFACE-" ends up selected in ListBox_PagesAlbum. Nothing yet exercises Bouton_Feuilleter, Bouton_Pleinecran, ComboBox_Polices, ComboBox_Cadre or Bouton_ImpPage, so I am adding two tests to pin these features down.

For the slideshow I seed one stamp whose album is "Mon album" and whose country is France. I delete Album.html first so its existence later proves the slideshow regenerated it. After clicking Feuilleter, Bouton_Pleinecran should be visible. The slideshow probably advances on Timer_3s, so I sleep outside SurUI for 3000 ms to let the UI thread run a tick. Then I check the file exists. Clicking full screen should set the title to " PHILA-Collector - Diaporama de l'Album virtuel France", leading space included. Clicking it again should restore "Feuilleter" on the button and leave the timer disabled. That confirms that leaving full screen also stops the slideshow, which is the edge case most likely to leak a running timer. The sleep costs time but is simpler than hooking the timer.

For font and frame, I check cbTitre, pick "Georgia", and select page 0 so the preview is rebuilt. Album.html should then contain a font face of Georgia. Choosing "200x280" should yield "Width=760px; height=2px;", which is the value the frame rendering produces today and the one I want to lock. Under Mono the WebBrowser print preview throws NotImplementedException. I assert that throw and note why, so only the page settings written before the call are verified.

After leaving the UI thread, I read the registry. LCadre should be "200" and PoliceAlbums should be "Georgia". Internet Explorer's PageSetup margin_left should be "0.000000". The form probably writes that before invoking the preview, which still needs a look. These assertions tie the preference persistence to the UI actions. The production code may need small adjustments for the test to reach these controls, which also needs checking.